The main window no longer matches the shared core code it depends on. The translation status values have been renamed to say what they mean: "updating" and "failed". The recording result record has gained another field. The window also has to reach the app's own licensing manager. Bring the window back in step so that the translation status labels and checkpoint snapshots behave as they do now.

The translation queue's `Updated` handler picks the label from `TranslationStatus`. `Pending` gives "Updating translation…". `Stale` gives "Translation unavailable: " plus the error when there is no text, or "Previous translation · " plus the error when older text exists. Any other status gives no label. The core enum now calls these states `Updating` and `Failed`, so I map the same three outcomes onto the new names and leave the label text alone. I also rewrite the comment so it uses the new vocabulary.

The checkpoint builds a `RecordingResult` from the start time, the current time and the session captions, and passes `Translations` by name. The record now has an extra positional parameter after the captions. A mid-recording checkpoint has nothing to put there, so I pass null and leave translations named. I still need to check what that field holds and whether the final save on stop should fill it. The window also needs the app's licensing manager, and that name probably collides with the framework's `LicenseManager`. A using alias pointing at `Ixdano.Licensing` avoids qualifying the name at every use. A test should pin down that `Updating` and both `Failed` cases still produce their exact labels, and that a checkpoint snapshot carries null in the new slot while translations stay null when no queue exists.